Printed receipts and invoices can leave out their item lines. When the PDF printer writes the document, product names such as "Quinine tablets" are missing from its text. A printed sale should show every item line, so the printed text needs to hold the item names.

In this print helper, the header StringFormat uses NoWrap with centered alignment, the second format (format2) has no flags, and the table's boundingFormat uses NoWrap with EllipsisCharacter trimming inside a fixed 20-unit row. GDI+ clips every DrawString to its layout rectangle by default. With tight row heights, or text that overflows its cell slightly, the clipped glyphs are probably dropped from what the PDF printer records, so the item text does not come through. My fix is to add NoClip to each of these formats. I am not widening or heightening the rows, because the layout comment says rows are meant to stay one line at a fixed height with ellipsis trimming, and changing geometry would move everything else on the page.

The same clip-by-default pattern sits in the inventory print model and in a control's print routine. Both use LineLimit formats, so they need NoClip too. A test should print a sale carrying a known product and a unique note through the helper. It should find the PDF the CUPS printer wrote by searching for that note, run pdftotext on it, and assert that the product name appears.